The field providers no longer build cleanly. The equipment form's warranty and contract summary fields take their keys from members of the Equipment model, but those summaries are computed display text rather than real Equipment data, and the references break the build. The form should compile again and still show both summaries at the top, under the same keys, so saved field visibility settings for "WarrantyInfo" and "ContractInfo" keep applying.

Right now the equipment provider builds the warranty summary from EquipmentRepairItemHelper's warranty values and the service contract summary from GetEquipmentContractInfoAsync, and formats both with WarrantyContractInfoBody. Each becomes a read-only string field with sort order -2 or -1. The key passed to GetFVS, and the field name, both come from nameof(Equipment.WarrantyInfo) and nameof(Equipment.ContractInfo). These summaries are derived text, so tying their keys to Equipment members is fragile. Probably those members are not part of the Equipment model now, which is why this breaks. I still need to confirm that against the model. The same batch of work also fixes other providers: picker calls now use the isMissingDataCheck and key parameter names, and some nameof targets are corrected.

I will use the literal strings "WarrantyInfo" and "ContractInfo" instead. nameof only ever yielded those exact strings, so visibility lookups and field names do not change. I am not adding properties to Equipment just to keep nameof working, because that would put display-only data on the model. Everything else in these calls stays as it is: sort orders, the false edit flag, headers and the trailing true. A test should check that both fields still resolve their visibility settings under "WarrantyInfo" and "ContractInfo", and that they still sort above every other field.